Under Mono, the configurator form misbehaves. When more than 6 strings rule out a direct connection and the "DC-Box 60/12" entry is missing from the connection-options list, the selection gets cleared. Closing the form also triggers text validation on hidden, empty pages. It should behave as it does on .NET.

When IsDirectPossible reports that a direct connection is impossible, the code sets cmbConnOptions.SelectedItem to strAnschlussDCBox6012. The existing comment assumes that assigning a text not in the list does nothing, which holds on .NET. Mono clears the selection instead, so the user loses their current choice. I'll only do the assignment when cmbConnOptions.Items.Contains that string. This matches what .NET already does, so I don't need to special-case the runtime. I'll also extend the comment to say why the check is there.

ValCheckText runs StaticMethods.CheckUDBUIntVals and then UpdateCalc. Mono fires validation for every page when the form closes, even hidden pages with no data, so this can block closing or compute on empty input. An early return when this.Visible is false skips that work. The closing case is the one that matters. I should check whether this control is ever hidden while still needing validation, because this change would skip it. Tests should cover the combo keeping its selection when the DC-Box entry is missing, and closing without validation errors on unused pages.